Checking or unchecking a component in the component tree does not update the whole calculation consistently. Only the clicked node's own chain of parents and its sub-tree change. Any other place in the tree that holds the same component, along with that place's ancestors, keeps its old in-use marks. The tree then disagrees with itself. Checking should put every occurrence of the component, its sub-tree and everything above it in use, while sibling marks stay as they are. Unchecking should take every occurrence and its sub-tree out of use.

Today compTree_AfterCheck takes the FadnComponent from the clicked node. When the node is checked, it calls MarkParentsInUse, which follows fc.Parent upward and marks each parent top-down with SetInUse(true, false, false). It stops at the first parent that is already in use. Then it calls fc.SetInUse(checked, checked, true) on that one object. Everything hangs off a single object and its Parent link. If a component can appear in more than one spot, for example under both PositiveSubComponents and NegativeSubComponents, the other spots are never reached. That is probably the cause of the mismatch the user sees after ShowInUse redraws the tree.

I want to walk the whole tree once from Settings.Default.currentCalculation.Components and decide each node's mark from its position relative to the changed component. Any node that matches the changed list, or has a matching ancestor, gets SetInUse(inUse, inUse, false). When checking, a node that has a match below it and is not yet in use gets SetInUse(true, false, false), so its other sub-components keep their marks. I'll pass the changed component as a list of GridComponent so that ContainsThisOrAnyParent and ContainsThisOrAnyChild can do the matching. The recursion now covers sub-trees, so I pass false as the third argument to SetInUse. I still need to check what that flag does, to be sure nothing else depended on it being true.

Unchecking should touch only the matches and their descendants, never the ancestors. A test should put one component in two places, check it, and confirm that both occurrences and their ancestors are in use while unrelated siblings are unchanged. It should then uncheck it and confirm that both sub-trees are cleared.